The driver program's window tests run Program.Main over and over inside one test process, and the runs leak into each other. The backend address is swapped in a shared static for one test and restored afterwards. The busy-box check reads a flag that may not match what is really on screen. A leftover helper also writes a debug trace to a file under /tmp on every poll. Each test should start the program as if it were a fresh process, against the backend it names. It should report what was shown, and it should leave nothing behind. Only then are these tests trustworthy in any order.

Today RunProgram sets ORDER_LOGIN and starts the assembly's entry point on an STA thread inside the test's own application domain. It then polls Application.OpenForms every 100 ms for up to 30 seconds. It closes message boxes, recording them as "caption|text". When the main window appears, it runs a caller-supplied delegate on it and closes it. Every run shares the statics of the previous runs. That includes Client.MngComn.MngComn.mServerAddress, which BackendUnreachable overwrites and restores in a finally. It probably also includes whatever static state WinForms and the program keep between one Main and the next. The poll loop also appends to /tmp/dbg.txt, which is clearly a leftover.

The root problem is that Main is not built to run many times in one process. I will give each run its own AppDomain, created with the current base directory as ApplicationBase so the test and program assemblies load there too. Statics then start clean every time. The server address becomes an argument set inside the new domain, either backend.Url or an explicit unreachable address, instead of a global the test flips back and forth. A separate OS process per run would isolate things even more. But reaching into DriverMain's private fields, such as mInit and driverInit, would then need some IPC, while a domain lets the same reflection run in place.

Crossing a domain boundary changes the shape of the helper. A closure like Action<DriverMain> cannot sensibly be handed to the other side. So the worker becomes a MarshalByRefObject runner, created in the new domain, that records everything any test needs in one go. The record holds the boxes, the title, the text of the embedded control's first child, whether the busy box is visible, and the client and control sizes after the window is resized to 1200 by 900. It comes back as a [Serializable] result object. List<string>, string, bool and Size all serialize, so that works. Since the runner now always resizes the main window, the resize test just compares the two recorded sizes.

For the busy box I will stop trusting Form.Visible on mInit and ask Mono's XplatUI.IsVisible for its handle through reflection. That reflects the window's actual state and not the control's own flag, which can probably disagree after a Hide.

On edge cases, the loop stays bounded by 30 seconds. The end is then decided by ui.Join(5000) and reported as Ended, which the caller asserts. AppDomain.Unload can throw CannotUnloadAppDomainException when a thread in the domain will not stop, and that should not fail a test that already passed, so I swallow it. The seen set still keeps a form from being handled twice. Forms that are neither message boxes nor DriverMain are added to seen and then skipped, so they are not looked at again. Message boxes are still closed with BeginInvoke, and the main window is recorded through Invoke on its own thread before it is closed.

The tests then read plain fields of the result. WrongPassword should also pin down that no main window opened, so I assert a null Title. The rest keep their current expectations: the exact box texts for the load failure, the unreachable backend and the payload without a space; the title "기사관리프로그램 (강남지사 - 관리자)" with the busy box hidden; and the 마포지사 title when a login carries extra words.